The symbol table of the conversion and the small helpers around it (member rules for Java API types, call-argument checks, type-parameter positions, line declarations) carry names that say nothing: classes, methods and properties look like random tokens. There are even two static accessors for the same table instance. Readers of the reference analysis, the pointer heuristics and the using-stripping code cannot tell what a check asks without opening it. Give these types and members descriptive names that match their doc comments, keep a single way to reach the current table, and leave the conversion's behaviour exactly as it is.

Today the symbol-table class holds a single static instance that is reachable under two names. One is an auto-property, and the other is an expression-bodied property returning it. The lookups on it all defer to ConversionContext: FindType, AllTypes, Packages, and Current's method and type. Each has a doc comment that already says what it answers, for example "The name is a method of a type of the conversion" or "A parameter or local of the current method has the name of a field of the current type". The names do not, and the callers in the reference analyzer, the pointer checks and the C# using handling read as chains of meaningless tokens.

The fix is a pure rename driven by those comments. The class becomes SymbolTable, with one accessor, Current. Its queries become IsKnownType, IsKnownClass, IsKnownMethod, IsKnownEnumConstant, IsKnownPackage, IsKnownEnum, IsKnownVariable, IsKnownQualifiedReference, IsTypeOrDerived, IsTypeOrDerivedWithTypeParameters, LocalHidesField, TryGetExpressionType and TryGetLeftHandSideType. The helper types become KnownType with HasMember, KnownClass with AliasName, LineDeclarations.IsDeclaredAt, TypeParameterPositions with TypePosition and MethodPosition, ParameterType, CallArguments.ArgumentsMismatch, MemberRule.Apply and MemberRules.ForType. I drop the second accessor rather than renaming both. It returns the same object, so keeping two names would only preserve the confusion.

Two pairs of methods end up sharing a name on purpose. IsKnownType(string, int) and IsKnownType(string, out KnownType) differ in signature, and the same holds for IsKnownClass(string) and IsKnownClass(string, out KnownClass). Overload resolution keeps them apart through the out parameter and the argument count. That is fine, because they do ask the same question with different detail. I do need to check that every call site with `out _` still binds to the out overload. The call in the reference analyzer does.

Other files have to follow in the same step. The reference analyzer takes the list of parameter types in IsMemberReference and IsExcludedMethodReference and calls the table and the argument check. The pointer logic in _g2090 uses KnownType, KnownClass and LineDeclarations, and its comments quote the old names. CsUsings still goes through the second accessor. The enum registry's Contains calls the enum query. _g2090 also has its own expression-type method, which this file calls from the argument check and the member rule, and I rename it to TryGetExpressionType to match. _g2090 and _g607 themselves stay as they are for now. Doc comments that mention the old names also need updating, such as the one saying the alias property "is its second name" and the one on the type-parameter positions class.

Nothing about behaviour should move. Every body stays the same: the bound checks in IsDeclaredAt, the Split('<') and Split('.') trimming of type names, the cache in MemberRules that stores null for types with no rules, and the arity handling in the derived-type check. I will not touch the unused scope parameter of the positions constructor or the empty alias string, since changing either would be a different task.

To verify, the project must compile with no reference to the old identifiers left, which I can confirm by searching for the old tokens, and the existing conversion tests must produce identical output. A focused test could pin the overload choice by calling IsKnownType with an out argument on a known enum type and checking that HasMember finds one of its constants. It could also confirm that Current always returns the same instance.